Configured option parameters are merged by position with the wrapper's defaults and converted to each default's type. That conversion only covers the narrow set of types the framework's general-purpose converter knows. Values that are ordinary in stored configuration break the wrapper when it is built: a null for a value-type slot, an enum slot given a number or name, a nullable slot. The conversion should handle these slot types consistently in every overload across the models, while still producing 1 from a stored 1L for an Int32 slot and still failing at build time on values that really are invalid.

Every overload in this file builds its argument array the same way. It pairs each configured value in v_opcion.Parametros with its runtime type, using typeof(object) when the value is null. It pads with the defaults that come after Parametros.Length, cuts the sequence to the number of defaults with Take, and then, through Zip, converts each value whose type differs from the default's recorded Tipo by calling Convert.ChangeType. When the types match, the value passes through unchanged. The comments in the sibling files describe the same contract: Int64 is narrowed to Int32, unmapped slots keep their defaults, and InvalidCastException, FormatException or OverflowException surface when the wrapper is built, not when it is called.

The weak link is Convert.ChangeType. It handles IConvertible primitives and little else. It probably throws for a null value aimed at a value-type slot, because the null is tagged typeof(object), which never equals the slot type. It cannot produce an enum from an integer or a string. It does not understand Nullable<T> targets. Parsing strings depends on the current culture. Stored configuration is exactly where numbers arrive widened and enums arrive as numbers or names, so these failures are realistic, not exotic.

The expression is copied verbatim into every overload here and into similar overloads in other model classes. Patching special cases into each lambda would mean ten or more near-identical conditionals per file that would drift apart. Instead I route the one call through a single helper, Convertir(valor, tipo), and keep everything else in the pipeline as it is. The same-type shortcut, the Take bound and the padding order stay untouched, so the only behaviour that moves is what happens once a conversion is actually needed. Routing through TypeDescriptor converters everywhere is another route, but it would change the familiar primitive paths and the exception types callers already see, so the helper should fall back to Convert.ChangeType for the cases it already handled.

The cases I want Convertir to treat explicitly are these. A null value becomes null for reference and nullable targets. A nullable target is unwrapped to its underlying type before converting. An enum target accepts an integral value through Enum.ToObject and a string through Enum.Parse. String parsing uses the invariant culture. Anything else goes to ChangeType, so out-of-range narrowing still raises OverflowException at build time rather than being silently truncated. For a null sent to a non-nullable value type, I lean toward keeping a clear failure instead of inventing a zero, because a silent default would hide misconfiguration. That choice needs confirming against how the defaults are declared.

The other model classes use the same pattern with their own pair types (Par, ValorTipo). They need the identical swap, and Convertir must be reachable from each of them. Whether they share a base or partial class, or need a common static helper, still needs a look. The comments there that say conversion goes "through ChangeType" will read slightly wrong afterwards and are worth adjusting.

Tests should cover the following. A stored 1L with an Int32 default still yields Int32 1, and the other slots keep their defaults. Extra configured values are still dropped. Same-type values pass through as the same instance. An Int64 too large for Int32 still throws OverflowException while the wrapper is built. An enum slot accepts both a number and a name. A nullable int slot accepts null and a long. A decimal string parses the same under a comma-decimal culture. I also want one case per overload family, so that no copy is left on the old call.